When the tariff posting code works out the tax percentage for a row, it ignores whether the row is foreign. Every row that is not tax-exempt gets the local rate. Foreign rows should use their own foreign rate, so that posted tax amounts, including the RRT calculation, come out right.

Right now the percentage choice has only two branches. If Tax_Appl_Ind is "1", Tax_Per is 0. Otherwise it is Tax_Per_I, the local percentage. A Tax_Per_F value and a Forn_Ind flag are both available at this point, but neither is used, so foreign rows are taxed at the local rate. The RRT path depends on this too. Calc_Amt1 adds up the percentages of rows whose target is RRT, and Temp_RRT is then scaled by that sum and rounded to iValDecLim. Any foreign row feeding RRT therefore skews the result.

I'll add a middle branch: when Forn_Ind is "1", use Tax_Per_F. It goes after the exemption check, so an exempt foreign row still gets 0. The RRT comment should say "applicable" percentages instead of "local". I still need to check how Forn_Ind and Tax_Per_F get filled, in particular their defaults when the data is missing. Tests should cover four rows: an exempt foreign row gives 0, a foreign non-exempt row gives Tax_Per_F, a domestic row gives Tax_Per_I, and a mixed RRT sum uses the foreign rate for foreign rows.